The transaction key getter throws an invalid cast exception when the current record's row id column holds something other than a string or DBNull. Also, after stop data is reloaded (forced refresh or not), the transaction validation key is not rebuilt, so validation can run against stale key data. Both should behave correctly after every reload.

The getter that builds a TransactionKey does a hard cast of this.CurrentRecord[this.RowIdColumnName] to string. The comment already says any type other than string or DBNull makes that cast throw, and a getter that throws is a poor fit for code that only wants a key. Switching to an "as string" conversion makes DBNull and any other type both give a null row id. The datetime column keeps its hard cast, so this only makes the row id part tolerant. I should still check how TransactionKey handles a null row id, and whether key equality still works when two records both have null ids.

In the two load paths, rawMetaData is fetched from RawStopDataMemoryCache and nothing then refreshes the validation key. I want BuildTranscationValidationKey called right after that fetch in both paths, before the forceRefresh branch marks the transaction cache dirty, so the key always matches the newly loaded metadata. The misspelled method name is kept as it is. Tests should cover a non-string row id giving a null key id without throwing, and the validation key being rebuilt after a reload in both paths.